Some screens call InsertarTextEditor with only an editor and a field name, with no data type. Right now that does not compile, because the method requires the type. Callers that give no type are binding plain text fields, so these calls should work and default to a string binding.

Right now InsertarTextEditor takes the editor by ref, the field name, and a mandatory sTipoText. It builds a StructTextEditor with "TextEditor" as its kind, and that struct carries the given type and objBBDD. It then adds the struct to objArrayListTextEditor. A two-argument call has nothing to fill sTipoText with. The callers that leave the type out probably all bind text fields. I will give sTipoText the default "System.String" and note this in a comment. I prefer this to a separate two-argument overload. It keeps one body and matches how the other interface file is handling a similar gap, where setColumnaExterna gets a defaulted index.

Callers that already pass a type keep exactly their current behaviour. The one thing to watch is whether StructTextEditor actually recognises "System.String". That still needs a look, because the other type strings it compares against are not known here.

A test should register an editor with no type and check that it binds as a string, reading and writing the field the same way an explicit "System.String" call would.